The tutorial tests in TutorialTests, for the PvP-group and card-buying steps, clear a private static field on TutorialController through reflection after moving the server's tutorial step. This couples the tests to a private implementation detail of the game code and breaks whenever that field changes. The tests should set the step and replay the flow using only the server state and the game run, with no reflection into the controller.

Each test plays one run to sign in and create a team, then sets server.State.Current.Fte to a Tutorial value (EnterPvpGroup or BuyCards). It then uses reflection to null TutorialController's non-public static "instance" field before starting a second GameRun.Play with the same data folder. That reset was probably there because a cached controller from the first run would otherwise keep the old tutorial step. If TutorialController no longer holds its state in a static singleton that survives between runs, or now reloads the step on startup, the reset does nothing. Worse, GetField returns null if the field is renamed or removed, and the call then throws. So I drop the reflection line in both tests and leave the server-state setup and the tap script as they are.

The alternative is to keep a reset but through a public or internal hook. That would add test-only API to the controller, and it isn't needed if each Play starts from fresh controller state. I still need to check TutorialController and GameRun.Play to confirm nothing static carries over between runs in the same process. The tests should keep proving that the second run picks up the Fte value set on the server. For BuyCards, they should also keep checking the cards and coins counts captured before the run.